The bleed ("Sangria") dialog shows a version label with a number typed straight into the form, "Versão 0.9.72". Every release has to remember to edit it, and otherwise the dialog reports a different version from the rest of the app. The label should always show the application's real current version, the same one shown elsewhere.

While touching the file, it also needs tidying: it has imports it no longer uses and fully qualified names where short ones would do. The dialog's behaviour and its summary message should otherwise stay exactly as they are.

Right now the form builds its version label from the literal "Versão 0.9.72", so it drifts the moment the app version changes. The fix is to read the version from one shared place instead of keeping a copy here. I plan to use `MainForm.AppVersion`. I still need to check that it exists with that name and that it holds just the number, without a "v" or "Versão" prefix, so the label still reads "Versão x.y.z". A separate constant or a version read from the assembly in this form would bring back the same duplication, so I'd rather reuse the main window's value.

The rest is cleanup that must not change behaviour. Several imports are unused: `System.Collections.Generic`, `Drawing2D`, `IO.Compression`, `ExceptionServices` and `Web.Script.Serialization`. Before dropping them I should make sure nothing else in the file needs them. `DorleNia.Corel.DarkWindow(DorleNia.Corel.MainWindow())` is already inside the `DorleNia` namespace, so plain `Corel` resolves to the same thing, provided no other `Corel` name is in scope. The summary currently joins `r.Problems.ToArray()`. `string.Join` accepts the list directly on .NET 4 and later, so I should confirm the target framework before dropping `ToArray`. Related files get the same kind of tidying, such as shortening `System.Linq.Enumerable` chains and redundant `dynamic` casts, so the whole change stays consistent.

A test should pin down two things. First, the label's text equals "Versão " followed by the app's version value. Second, the summary text is unchanged: "Sangria aplicada em 1 objeto" for a single object, the plural form otherwise, and the "Não processados" block listing each problem on its own line, shown with a warning icon only when problems exist.